There is no test covering a KOF club whose talk ban runs across a year boundary. The world chat board should tell such a player they are banned until the ban's end, with the end date in its short form, and should offer no send button. Without a test, a regression in date parsing or in how the ban is displayed would go unnoticed.

The world chat tests near this spot cover sending and receiving but never a banned club. I want a test whose ban straddles New Year. The start is the last day of last year and the end is the first day of next year, both built from System.DateTime.Now.Year, so "now" always falls inside the ban. If I used fixed dates instead, the test would go stale as time passes. A ban within a single year would also miss the case where a comparison on month or day alone breaks.

The test sets prohibitTalkStartTime and prohibitTalkEndTime on the club through the MenuPlayer setup. It opens the big chat panel and waits for a BigChatBoard to exist, then runs the engine briefly so the first channel gets set up. It checks two things. The showTip_ text must read "你已被禁言至" followed by the end date with no leading zeros on month and day, so the formatting is pinned exactly. And bigChatPanel_/sendButton_ must not be found.